The SDK model for the create-new-activity scan capture control still refers to the core server model through the old `Server.Core.Model` namespace when it converts itself to the core model. The core types now live under `DalsaTix.Core.Model`, and the rest of the SDK's capture controls and SPA package options are being moved onto that namespace. This control needs to match, or it no longer lines up with its siblings. The conversion should keep behaving exactly as it does now: the same fields are copied, the same null checks apply and the same enumeration casts are made.

Today `ConvertToCoreModel` on the create-new-activity scan control declares its local `data` with the `DalsaTix.Core.Model` type name. But it constructs that object with `new Server.Core.Model...CreateNewActivityScanCaptureControl`. It then casts the base result back through `Server.Core.Model` types. The same old prefix appears on the `CaptureVariablesView` cast, the `LookupIdentity` cast for `RejectionReasons`, and the two enumeration casts for `ThumbnailPanelDisplayMode` and `AutoCompleteMatchType`. So one method names the core model by two different roots. The sibling controls, CreateNewJobScanCaptureControl and ValidationCaptureControl, are moving their overrides, interface arguments and casts to `DalsaTix.Core.Model`. The old root would leave this file out of step with them, and probably out of step with the assembly the SDK now references.

The fix is to spell every core type here with the `DalsaTix.Core.Model` root. A `using` alias or a shorter relative name would also work. But the neighbouring files write the fully qualified name inline, and the declaration in this method already does. Keeping the full form keeps the SDK types and their core counterparts easy to tell apart, since names like `CaptureFormControl` and `LookupIdentity` exist on both sides. It also avoids ambiguity with the SDK's own namespace.

The logic itself should stay as it is. The base `ConvertToCoreModel` takes a `CaptureFormControl`, fills in the shared capture settings and returns the same object, which is then cast back to the derived type. That cast only holds if both sides name the same core type, so the construction and the cast have to move together. The null guards on `VariablesView` and `RejectionReasons` stay, so a null leaves whatever the core constructor set. The short-to-enum casts still carry no range check, and an unnamed number passes through unchanged.

Other parts of this file probably still use the old root, for example the class's `ICoreModelConvertible` argument, the base constructor's `FormControlType` cast, the override's return type and `ConvertFromCoreModel`. They need the same treatment, otherwise the override signatures will not match the base class once it moves. The XML doc comments that mention `Server.Core.Model` should be updated too, as was done in the job control. I also need to search the project for any other leftover `Server.Core.Model` or bare `Core.Model` references, like the ones in the SPA package options.

A test should build the SDK control with each field set, including non-null `VariablesView` and `RejectionReasons`. It should convert the control and assert that the result is the core `CreateNewActivityScanCaptureControl` with matching values. A second case should leave both references null and confirm the core defaults survive. A third should pass an enumeration value with no named member and check it round-trips through `ConvertFromCoreModel`.